The ToggleButton wrapper's public toggle-control field is misspelled "toogle", which is confusing for anyone using it. The code around our tk2d UI components is also cluttered with casts that do nothing, such as `as` or explicit casts on results of the generic `AddComponent<T>`/`GetComponent<T>`. Fix the spelling and remove the clutter so the UI code reads cleanly, without changing any behaviour.

ToggleButton creates a GameObject, adds a tk2dUIToggleControl through the generic AddComponent, and stores it in the public field `toogle`. The constructor, setOn and setOff all cast that field to tk2dUIToggleButton to set onStateGO, offStateGO and IsOn. The generic AddComponent already returns tk2dUIToggleControl, so the trailing `as tk2dUIToggleControl` does nothing. I'm renaming the field to `toggle` and dropping that `as`. I'm keeping the casts to tk2dUIToggleButton, because they reach members that the code reaches through that type. Tidying them up is a separate question.

The field is public, so any caller that reads `toogle` stops compiling after the rename. I still need to search the project for such uses and update them. ToggleButton is a plain class, not a MonoBehaviour, so the rename probably has no serialized inspector data to migrate. While I'm at it, I'll clean up the same kind of cast noise elsewhere. In RateGame and ResetPasswordSceneController, casts wrap GetComponent<tk2dUIItem>() even though it already returns tk2dUIItem. RepeatingScrollingBackground reaches gameObject through `((UnityEngine.Component)this)`, which is the same as plain `gameObject`. None of these changes alter behaviour. The checks are that the project compiles cleanly and that a ToggleButton still shows the right on or off object for its initial state and after setOn and setOff.